Cleanup code in the breakpoint window and related commands calls Marshal.ReleaseComObject on references that are not always real COM runtime-callable wrappers. In that case the release throws an ArgumentException, and teardown or detach fails. Cleanup should quietly skip objects that are not COM wrappers and still release the ones that are.

Today every teardown path hands its reference straight to Marshal.ReleaseComObject. This covers pUnkActDbg in the window's shutdown, debugger in detachBreakpointListener, and _debugger and debugger in the two cleanUp methods. That call throws ArgumentException when the object is not a runtime-callable wrapper. This can probably happen when the debugger or breakpoint object is a managed implementation, for example one supplied in-process or a test double. Because the release sits in cleanup and detach code, the exception aborts the rest of the teardown. The fields then never get nulled, and the GC.Collect / WaitForPendingFinalizers sequence never runs.

I'm guarding each call with Marshal.IsComObject rather than wrapping it in try/catch. The check states the intent directly, and it doesn't hide real failures on genuine COM objects. The null assignments after each guard stay as they are. I'll apply the same guard in the command classes that release breakpoint, dbgsrv, cmdTarget and _selection. Any remaining unguarded ReleaseComObject calls elsewhere still need a look. A test should run cleanUp and detachBreakpointListener with a plain managed object and confirm that no exception is raised and the field ends up null.